The native wrapper for the analytical current calculation server does nothing useful yet. It cannot be created around a native server, and calling Calculate through it does not reach the native implementation. When Revit supplies a built-in or native server through the proxy layer, managed callers need its Calculate to run natively and return the native result.

Today IAnalyticalCurrentCalculationServerNativeWrapper only derives from IExternalServerNativeWrapper and implements IAnalyticalCurrentCalculationServerBase. Its dispose path calls ReleaseUnmanagedResources(true). It keeps no pointer to a native server, so nothing can forward a Calculate call. The sibling wrappers for duct, pipe and plumbing servers are being filled in the same way. I want one consistent shape: store an IExternalServer* in m_pNativeServer and take it through an internal unsafe constructor.

Calculate then hands the stored pointer to Module1.AnalyticalCurrentCalculationServerCalculate. It passes the native side of each argument, using getNativeObjectAsADocument for the document and getNativeObjectAsAnalyticalCurrentCalculationData for the calculation data. The bool is marshalled as U1 to match the native one-byte bool. The wrapper does not own the server, so I leave the release empty, as the class comment says. This interface probably has no IsApplicable or schema method, unlike the fitting servers, but that still needs a look. A null document or data argument would throw before the native call. A test should check that Calculate returns the native server's true or false result.